Many source files in the Harness API occurrence code have `using` directives that nothing in the file uses. This file is in the Nailboard namespace. The clutter hides real dependencies, adds compiler and IDE noise, and couples files to namespaces they don't need. Remove the unused imports and leave behavior unchanged.

This file imports `QUADATO.Harness.API.Helper`, `QUADATO.Harness.API.Occurrences.Interfaces.Misc` and `QUADATO.Harness.Primitives.ValueTypes`. As far as I can tell, none of the types it actually references resolve through them. The other imports (Common, Enums, DataStructures, Interfaces, Exceptions, Core.Events, MathLib.Styling and the rest) stay in place. I'm deleting only those three directives rather than reorganizing or sorting the whole block, so the history stays readable and I don't risk changing how a name resolves. The same cleanup applies to the sibling Workdesk, Workspace, CableDrawing and other Nailboard files.

The main risk is a directive that looks unused but is supplying an extension method or breaking a name ambiguity. Removing it can then fail the build, or make a simple name bind to a different type. I need to watch aliases and extension-method namespaces in particular. There's no new behavior to test. The check is a clean build with no new warnings, plus the existing test suite passing unchanged.